When microphones are added to the mixer view through the add dialog, the input strips that appear should look like every other input strip. Their level-in sub-panel caption should use the application's standard input caption colour, so the new strips match the rest.

The mixer view test selects "Mic 1" and "Mic 3" in the candidates list and clicks the add button. It then checks the strip names and the preset combo text. Nothing checks how the new strips look. The likely cause is that strips built on the add path skip the step that gives the LevelInSubPanel its input caption background, while strips built elsewhere get it. I still need to read the strip construction code to find where that colour is applied. I would rather fix this where a strip and its sub-panels are created than set the colour again in the add handler. A single place keeps every way of creating a strip consistent. Patching one caller would leave the next new path wrong in the same way.

The test should pin this down right after the add. It takes the first strip from StripsOf(view), expects exactly one LevelInSubPanel in its SubPanels, and checks that its CaptionBackColor equals the shared input caption colour. Comparing against that shared value, not a literal colour, keeps the test correct if the palette changes. The check goes next to the existing name assertion so that it covers strips created by this add flow.